In both chunk-processing paths, the code disposes the cancellation token source and nulls it, then immediately creates a new one with a 5000 ms timeout that is never used or disposed. The wasted allocation leaks a timer-backed object on every message. The cleanup should leave nothing behind.

In both places, after the earlier phase, the code disposes cTokenSource, sets it to null, and at once assigns a fresh CancellationTokenSource(5000). The following call to ChunkQueueHelpers.ExecuteChunkMessageAsync takes canceller and not the new source's token. So the new source only arms a five-second timer that nothing watches. It also leaves cTokenSource non-null, and nothing in the lines here disposes it afterward. That is probably a leftover from an earlier design. The fix is to drop the reassignment in both branches and keep the dispose-and-null pair, so cTokenSource stays null after cleanup.

I don't want to wire the new token into the call, because the helper already gets a 25-second TimeSpan and canceller. A separate 5-second cutoff would change behaviour rather than tidy it. I still need to check that no later code in these methods reads cTokenSource expecting it to be non-null, and that any later dispose uses the null-conditional form. A test should confirm that cTokenSource is null after processing and that message execution still follows canceller.